The enemy's beat-judgement combo tracking is off by one in two places. The backward scan for trailing PERFECTs looks at one fewer entry than it should. Padding up to the current beat also stops one entry short. Combos come out miscounted, and reading the current beat can run past the end of the list.

The trailing-PERFECT count loop starts at j = enemyChabo.Count - 1 and runs while j > enemyChabo.Count - (pEnemyCombo + 1). That visits only pEnemyCombo entries. The comment above it says it should cover the last pEnemyCombo + 1 entries at most. I'll widen the lower bound by one so the loop matches the comment. The existing 0 <= j guard still skips negative indexes when the list is short, so no extra bounds check is needed.

In the padding routine, lastIndex is currentCHABO - 1, and the code adds lastIndex - Count copies of pJudge. That leaves Count equal to lastIndex, so index lastIndex itself never exists. This contradicts the comment's promise that the backward scan never goes past the end. Padding to lastIndex + 1 entries makes the current beat addressable. When comboAddCnt is exactly 0, nothing is added, so the 0 <= comboAddCnt check stays harmless. A test should pad from an empty or short list and check that Count equals currentCHABO. It should also check that a run of exactly pEnemyCombo + 1 PERFECTs is fully counted, and that the count is right when the list is shorter than the window.